Two printing problems need fixing. When a ticket line is longer than the wrap width, the wrapped pieces skip the trimming and character replacements that every other line gets. Also, a relative file argument passes the existence check but is then opened from the program's startup folder rather than the working directory, so the wrong file, or no file, gets printed.

In pd_PrintPage the plain-line text goes through trimming and ReemplazarCaracteres into sTexto. The wrap branch, though, checks and slices texto, the untrimmed original. So a wrapped line loses its replacements, and its first 38-character slice is taken from raw text. I will assign sTexto back to texto before the length comparison, so the check and every slice work on the processed text. This also changes which lines wrap: one that only exceeds maxCaracteres because of surrounding whitespace now stays on a single line. That looks right, since the budget should match what is actually drawn. The rest of the wrap loop probably reads texto too, and still needs a look to confirm it slices the processed string throughout.

On startup, archivo.ExisteArchivo(CmdArgs[1]) resolves a relative path against the working directory, but the StreamReader combines it with Application.StartupPath. I will open CmdArgs[1] directly so both use the same path. Absolute paths behave as before, because Path.Combine returned them unchanged anyway. Tests should cover a relative file found only in the working directory, and a long line containing characters that get replaced, which should appear replaced in both wrapped rows.